UI and town code load the same assets from Resources repeatedly, and callers disagree on whether paths include the "Resources/" prefix. I want one place that loads an asset by path once and keeps it for reuse. There should also be a way to drop those kept assets, for example before a scene load.

Right now ResourceManager only wraps Resources.UnloadUnusedAssets, so every caller does its own Resources.Load. Some callers probably also carry the "Resources/" folder name in their paths, which Resources.Load does not accept. I'll add a path-keyed dictionary of Object. The lookup method strips a leading "Resources/" before loading, stores whatever comes back, and returns it cast with `as T`. I'm choosing a plain cache over loading on every call because repeated loads add cost and each caller would otherwise need to normalize paths itself. Clearing is a separate call, so the cache can be emptied alongside other per-scene cleanup. After that, UnloadUnusedAssets can actually release the assets.

There are edge cases. A missing asset caches null and is never retried until the cache is cleared. Asking for the same path with a different T returns null through `as`. "Resources/x" and "x" are stored under separate keys. Call sites still need switching over, and I still need to check where clearing should hook in. A test should pin down that a second call returns the same instance, that the prefix is stripped, and that clearing forces a reload.